When an undo recording at bar (voice) level is already in progress and a higher-level undo start is requested, the start fails and an undo-bug error is logged. The higher-level snapshots are then not taken properly, so undo can restore incomplete state. The higher-level request should succeed by absorbing the open bar-level recording, so that undo stays correct.

Right now, a start request at level ul first checks the current state. If resultOK is false, undoRecording_States.Count is not 1, or UndoRecording_Level is not vControlSettings, it calls LogUndoErrorForUndoBugHunt("Not started OK!", ul). It then goes on to loop over Items2AddToUndo. When a vVoice recording is already open and ul is a different level, the old bar-level entries in undoRecording_States stay there and the level stays vVoice. The higher-level snapshots get mixed into a recording that is still marked bar-level.

In that case I want to raise the recording instead. Each pending state is handed to UpdateUndoStates with UndoLevel.vVoice, which probably finalizes or releases the bar entry. Then I clear undoRecording_States and set undoRecording_Level to ul, so the loop that follows takes fresh snapshots at the requested level. I only do this when resultOK is false and the current level is vVoice, so a fresh start and any other conflict behave as before. The error is still logged first, which keeps the bug hunt informative. I still need to check that UpdateUndoStates is the right call for dropping bar entries. A test should start a vVoice recording, request a higher level, and then check that the level becomes ul, that only the new snapshots remain, and that undo restores the full state.